In the maxima-analysis loop of the counting algorithm, the local variable that tracks the highest m_Image pixel over a region has an unclear name, `Cur1orEduc`. It says nothing about its purpose. That makes the code that fills `ClassMaximaInfo.Value` hard to read and easy to misread when maintaining it. Rename it to something that plainly describes the running maximum. Behaviour must not change.

Inside the loop over `nListCount` entries, `Cur1orEduc` starts at 0. It is raised whenever the current `m_Image[equalOffsetHeight]` is larger, in the same block that adds to `currSumDir`. When `bResValidEdge` holds, it is cast to int and stored in `mClassMaximaInfo.Value`. The comment beside the update already says Value reports the highest raw m_Image pixel over the area, not the processed value. The name is unclear and does nothing to support that comment. I'll rename it to `currMaxValue`, which matches the neighbouring `currSumDir` and `candiMaxInx` style.

This is a pure rename of a local variable. It has three touch points: the declaration, the compare-and-assign, and the assignment to Value. Nothing outside the method can refer to it, so no other code needs to change. Logic stays as it is. That includes the initial 0, the strict less-than comparison and the int cast. Existing tests over the maxima results should pass unchanged. A regression check only needs to confirm that `Value` still equals the region's peak m_Image pixel.